In the collision handler of O_BlockShot, the boolean that records whether the hit has contact points is named as if it meant "contract". That misleads anyone reading the effect and force logic. Rename it so the name says what it tracks. Behaviour must not change.

When the ball collides, O_BlockShot posts a camera shake. It then sets a local bool to true if col.contacts has at least one entry. If the bool is true, it takes the first ContactPoint2D, uses its normal as dir, and posts a BALL_PARTICLE notification at cont.point. If it is false, dir stays zero, so no force is applied and the effect appears at the ball's position. The flag is spelled isContract, which reads like a typo for "contact" and suggests some unrelated meaning. I'm renaming it to isContact. That is purely cosmetic.

I'm keeping the flag rather than inlining the length check. The existing comment is written around "no contact points", and a named flag keeps that branch readable. The variable is local to this method, so I only need to update its declaration, its assignment and the if condition. Nothing outside the method refers to it. This fits with the same cleanup of vague local names elsewhere in the project, such as tmp, temp and isChange. No test needs to change, since the collision results are identical. A quick run should still show force and particles only when contacts exist.